Screenshot file names are stamped from local time, so they depend on the machine's time zone. Around daylight-saving changes the same wall-clock time can come up twice or be skipped. Names should carry a time that stays stable across time zones and clock shifts, and the documentation should say which time it is.

Right now `NextPath` builds its stamp from `DateTime.Now` with the "yyyyMMdd_HHmmss_fff" format, then appends "_2", "_3" while the buffer or the disk still holds that name. Local time is the cause of the problem. When clocks fall back, an hour of names repeats and leans hard on the suffix logic. Files from machines in different zones also can't be lined up by name. Stamping from `DateTime.UtcNow` with the same format fixes this without touching the collision handling under `_lock`. I'd rather do that than put an offset or zone suffix in the name, because that would change the name shape and anything that parses it might need a look.

The remark has to say the time is UTC. It should still warn that name order is not chronological, since the suffixes still break ordering. A test should pin down that the stamp matches the UTC time within a small window and that two calls in the same millisecond still produce distinct names.